When a grid row's item code starts with "@", reloading the article fails or picks up the wrong article. The "@" marker belongs to the Codigo column, yet the lookup strips a leading character from the IdArticulo value. Such rows should load the article matching the row's item id exactly, so the articles in the grid match what the user entered.

The loop over dgDatos.Rows skips rows whose IdArticulo evaluates to zero through clsUtilidades.ValorCeldaLong. It then checks whether the Codigo text begins with "@". If it does, it calls CargarArticuloSinFoto with long.Parse of IdArticulo's text minus its first character. That is the bug. The "@" prefix sits on Codigo, not on IdArticulo, so dropping the first character cuts off a real digit of the id. A multi-digit id like 123 becomes 23, which loads the wrong article. A single-digit id becomes an empty string, and long.Parse throws. The comment repeats the same mistake, so it needs rewording too.

The fix is to parse the full IdArticulo text. The earlier nonzero check suggests that cell holds a plain number, but whether it can contain formatting that long.Parse rejects still needs a look. Reusing ValorCeldaLong would be a more lenient option. Codes without "@" keep going through CargarArticuloXCodigos unchanged. A test should put an "@" code with a multi-digit id and one with a single-digit id in the grid, then assert the loaded article's id equals the cell value.